The four-player cutthroat mode has two behaviours that nothing checks. First, when a round ends with a single winner (the seat with the fewest tiles left), the round panel should name that seat, even if someone else leads the set on points. Second, in a networked four-player game, a player who misses a turn, then lays a tile on a later turn, then misses again should still be in the game: the move in between should clear the earlier miss. Both need regression tests so they cannot break unnoticed.

Today the cutthroat tests here only play one round against the computers through the shared ARoundAgainstTheComputers helper. That proves a round can be played to the end. It says nothing about whose name appears in roundwinnerName on the RoundCompletePanel, and nothing about how missed turns are counted. Both are easy to get subtly wrong. The panel could show the overall points leader instead of the round's winner. A missed-turn counter could keep adding up across the whole game instead of starting again after a real move.

For the panel test I want a case where the two readings disagree, so I keep playing rounds until one is won outright by a seat that does not then lead alone on points. I start the game with Round.AgainstTheComputer using three computers. A Round.Probe records the last non-empty tile counts, because by the time the round is over the hands are probably already cleared. From those counts I take the seats with the minimum as winners and keep my own points tally. A seat earns a point only when there are fewer than three winners, which is my assumption about how the game scores ties and may need checking. I assert that no tally reaches 6, so a finished set cannot quietly end the loop. Whenever there is exactly one winner, the panel must be visible and must show names[winner]. The loop stops once that winner's tally is not the unique maximum. The name list assumes seat 0 uses the stored "name" preference and the computers are "Computer 1" to "Computer 3", and that needs a check against how the scene names them.

For the missed-turn test I need real network seats, so I reuse ThreeDrawTests.Meet with three extra Player instances. This process is North, the master. The sequence is: miss, make at least one real placement on a later North turn, then miss again. I only let a turn run out when the board already has tiles in UsedPosed, so the first move of a round is never the one that is missed. After the first miss, the second miss waits until placedSince is true. While waiting for a timeout, I block on _turnValue moving off 0 for up to 60 seconds.

The other seats play through ThreeDrawTests.Lay, or pass with ThreeDrawTests.Pass when they cannot lay, and North presses PassTheTurn when it has no move and the pass button is up. If the round ends first, through RoundCompletePanel, gamedrawPanel or an empty hand, the step returns false and lets the game go on, so later rounds can still produce the sequence within the 1200-second budget. A negative _turnValue is treated as "not yet", for the same reason.

Afterwards I let the engine run five more seconds and assert two things: North is still in the room, and missedturnpopup is not showing. This catches both a kick and the warning that comes before one. The Player objects are disposed in a finally block so a failing run does not leave connections open. No production code changes with this; if either test fails, that is the bug to chase next.